The ROM address list gives many slots a second name, for example ManagePartyLocation for MPLoc and L12Palette for LocPal. The same address is spelled different ways across the editor and its tests. Each address should have exactly one name, so code is easier to search and read.

Today the RomAddr enum ends with Count, and after it comes a block of explicit aliases that reuse earlier slots. Some slots get two extra names: LocProp is also TilePropTable and LocationData, and NLZPatch is also OWMaps_NLZ and NLZValues. Callers mix these names freely, so the same address appears under several spellings. Because the values are shared, calling ToString on such a value can probably return any one of the names. I will delete the whole alias block and keep the short names each slot was first declared with. Renaming every slot to the longer spellings would cause far more churn. Keeping the aliases marked obsolete would leave the duplication in place. The aliases are assigned explicitly after Count, so removing them does not change Count or any slot's value.

Every caller that uses an alias has to switch to the real slot name. Among them: the party and settings form, now MPLoc, MPOW, PartyMenuNpc, UncompressedEnemy, PartyEquip and BlackOmenStory. Location writing and loading, now LocProp, LocTileset, LocTilesL12 and LocPal. The location tests, now LocPal, LocProp and Instruments. The compiler will catch any caller I miss. I still need to check for anything that looks names up by string, such as Enum.Parse or saved settings keyed by name. The existing location test should keep showing that writes land at the same offsets, for example BottomSpin ending up at byte 13 of the second LocProp record.